Several local variables in the Unit class have names that mislead or say nothing, which makes the player input, charge, movement and zombie code hard to read and easy to break. One variable named for the hip actually holds the head bone. A flag whose name suggests "nothing before" actually means "the charge was already full". Others, such as the stick input, the attack press, the zombie speed factor and the cooldown scale, have opaque abbreviations. I want these locals renamed to match what they hold, with no change at all to gameplay behaviour.

In the player branch of the update, the stick vector from In.Move() is stored as oa and the light attack press as hol. Both are read several times: oa drives the run condition (y above 0.5 with |x| below 0.5) and the shift-dodge condition (|x| above 0.5 or y below -0.5), and hol feeds both the skill combination and the facing trigger. Someone reading these lines has to go back to the assignments to learn what oa and hol are. Renaming them to cubuk and atak makes each condition read as stick and attack directly.

The worst case is the charge flag. It is set to sarj >= SarjTam before sarj grows, and the ring and sound fire when it is false and sarj has now reached SarjTam. The nearby comment already says it records whether the charge was already full, but the name onceYok points the other way, and a future edit could easily flip the test by mistake. Calling it onceDolu matches both the comment and the expression. The box placement has the same problem: kalca holds GetBoneTransform(HumanBodyBones.Head), and the comment says the box sits above the head bone, so bas is the right name.

The rest are smaller. In the acceleration step, dm is the length of the gap between the target velocity and the current one and is compared with the step ad, so fark describes it. In the zombie circling code, keim is the speed factor (0.55 inside the circle, otherwise clamped from distance), so hizOran fits. In the attack section, sd is the tiktok cooldown multiplier taken from zombiSaldiriAraligi with a floor of 0.2, and it is used in both the ranged and melee branches, so aralik fits and both uses have to change together.

I am keeping this to a strict rename. I could also pull the stick thresholds into named constants or merge the two cooldown assignments. That would be tidier, but it would mix structural edits into a change that should be easy to check line by line, so I am leaving it for later. Each new name has to be unused in its enclosing scope, or it would either fail to compile or silently shadow something. Names like bas, fark or aralik are common enough that I still need to check each method for an existing local or a field with the same name that a lambda or a later line might mean instead. The comments stay as they are, because they already describe the intended meaning. Since these are all locals, nothing outside these methods refers to them, but a quick search will confirm there is no serialized or reflective use.

Edge cases to keep intact: the skill check with atak && agr still comes before the light and heavy handling, and the trigger expression still mixes | and || in the same order. The zombie-mode check on fark is unchanged. The fallback box height of 1.6 times rig.scale still applies when there is no humanoid.

Tests should confirm that behaviour is identical. The full-charge ring and sound fire exactly once, on the frame the held heavy charge crosses SarjTam. Shift with a forward stick runs, and shift with a sideways or backward stick dodges. The head box sits 0.08 above the head bone on humanoids. Zombie cooldowns still scale with the tiktok setting in both the ranged and melee paths.